The configuration test needs to know what the dialogs that pop up while saving actually said. Today it works this out itself by reaching into the internals of the message box, which differ between Mono and .NET. I want the shared test helper that auto-answers dialogs to report their texts, so individual tests stop carrying platform-specific reflection.

Right now `ConfigGuardaSoloNumerosValidos` builds a `vistos` list and passes `ContestandoDialogos` a callback that adds `TextoDialogo(f)` for each dialog. `TextoDialogo` looks up the private `msgbox_text` field that Mono's MessageBox uses. If that field is missing, as on .NET where the text sits in a label, it joins the `Text` of every control found by `Entorno.Controles`. That platform knowledge belongs next to the dialog-answering code, not in one test class. Another test that wants dialog texts would have to copy it. I'll have `ContestandoDialogos` collect and return those texts itself, keeping the same Mono field / control-text fallback. The test then just assigns the returned list. `vistos` starts as null and is set inside the `EnHiloVentanas` lambda, so `EnHiloVentanas` must block until the window thread finishes. It probably already does, since the test reads results afterwards. With `TextoDialogo` gone, the `System.Reflection` using can go too.

In the same cleanup, another test sets `_SelectedRef` and `_SelectedFinish` by raw reflection. I'll route that through a new `Entorno.Asignar` and drop `Campo<T>`, after checking it has no remaining callers. `ContestandoDialogos` may have other callers that pass a callback, and those need a look. The test should still pin down that "12" is saved and "doce" is rejected, with the dialog text visible in both runtimes.